The pattern variable that holds the reservation's guest arrival time in the reservation-to-order caching check has a misspelled name, guestCameintTime. It is hard to read and search for. It should get a correctly spelled name that matches GuestsComingTime. Caching behaviour must stay exactly the same.

The method returns early when reserve or order is null, or when reserve.GuestsComingTime has no value. Otherwise it binds that value to a local called guestCameintTime. It then caches order.Id against a new ReserveTime in _instanse when two things hold: the arrival time minus order.OpenTime is greater than -2000 ms, and the two share a table. The local's name is a typo. I rename it to guestsComingTime so it mirrors the property it comes from.

This is a local rename only. The binding and its single use in the comparison change together. The > -2000 bound, the table check and the AddOrUpdate call stay untouched. The field name _instanse also looks misspelled, but it is probably used elsewhere in the class, so I leave it alone and keep this change contained. No behaviour changes. Any existing tests on the 2-second window and the table overlap should pass unchanged.